Each till should be able to keep its own counter printer, but today saving the counter printer for one terminal's IP can silently throw away the entries for every other terminal. Only the last terminal saved keeps its printer. Please make saving one terminal's choice leave the others intact. Also cover the rest of the print setup with tests, so regressions here show up: plain print settings, editing template text, uploading and downloading printer configuration with head office, and a failed print showing as an error that can be sent again or given up.

Saving a per-terminal printer setting reads the stored value for that setting name from `dicSetting` and passes it to `ParseTranferPrinters`. If that throws or returns null, the setting is rebuilt from the current IP and printer alone, and every other terminal's entry is lost. The existing comment warns about exactly this. The save path hands `ParseTranferPrinters` the raw stored string. `Printer_GetTransferPrintSetting`, however, first HTML-decodes the stored value and collapses doubled backslashes. So the value as stored is probably in an escaped form that the parser does not accept directly. That would make the parse fail on every save after the first, which matches the symptom: the second terminal's save wipes the first.

The fix I prefer is to decode the stored value on the save path exactly as the getter does, with `HttpUtility.HtmlDecode` and then replacing `\\` with `\`, before parsing. I could instead change how the value is written so no decoding is needed. But that would break values already stored at branches and would make the getter's decoding wrong. Keeping the two read paths the same is the smaller, consistent change. The fallback for a value that really is unparseable stays as it is. I will reword the comment so it says why the value is decoded, and keep the warning that a bad value means the setting is rebuilt from this IP only.

I need to watch the first save for a setting name. Whether `dicSetting[settingName]` can be missing at that point still needs a look in the surrounding code. The decode sits inside the same try/catch as the parse, so an exception there ends up in the same rebuild path rather than escaping.

For tests, J50 pins the bug down directly. It saves `PrintSettingCounter` for two different IPs with two different printers, then reads each IP back and expects its own printer. Before the fix the first read would come back wrong. The same test round-trips `PrintSettingIsPrintReturn` through "1" and "0", and checks that an unsaved name reads as an empty string. It also edits the "排队单" template's `PrintFormat`, confirms the saved text on reload, and restores the original text so other tests are unaffected.

J51 registers the branch with head office, adds a printer, and uploads it. It expects the printer's id in `Printer_Download("")`, then saves and uploads a print setting. J52 covers the failure path. It stops the host's printer and sends two uniquely prefixed jobs with `Printer_PrintTranfer`. It waits for both log rows to reach `PrintError` and checks that `Printer_IsPrintError` reports it. The printer is restarted in a finally block so later tests are not left without one.

After that, J52 checks that the failed job is no longer queued. It rejoins the queue, marks the log state 1, waits for the Printed state, and asserts the text reached the host. It then sets the other job to Stop, expects neither job in the error list, and expects a rejoin of `int.MaxValue` to fail. A small `WaitForLog` helper polls today's log list through `RunningService.WaitFor` until the first row whose text starts with the given prefix has the given state. It reports the last state seen when it gives up. The GUID prefixes keep these rows apart from anything else logged that day.